The chart module no longer builds against the current SSIManagedLibrary. The code that picks a chart panel type for each new chart, sizes the favourite-signal arrays, and decides which signals get a formula parameter slot still uses channel data type and class names that the library no longer seems to expose. Several using directives also point at namespaces that are probably no longer referenced or available. Please bring this part of the chart module in line with the library's current enum names. Charts, favourites and formula handling must keep working as they do today.

Right now, when a new Chart is created, the code looks at the signal's CurveType to set ChartPanelType. MEND and IREND data types become "Analog", PHASOR becomes "Phasor", VOSTD becomes "VoltageStability" and POWSWG becomes "PowerSwing". The favourites code also treats VOSTD specially. It halves the signal slot count and maps curves in pairs. Separately, only a MeasurementClass of SSI_CHNLCLASS_CALC gets a single formula ParamData slot. All of these comparisons use eChannelDataType and eChannelDataClass members with the SSI_ prefix. The SSIManagedLibrary enums now appear to use short names: Analog, Digital, Phasor, Nose and Swing for the data type, and CLASS_B and CLASS_C for the class. Because of that, these comparisons probably no longer compile.

The fix is to move each comparison to its new member without changing what the branch does. MEND and IREND together were the two types that meant "Analog" here. Elsewhere in the chart module, the line-chart test becomes Analog or Digital, so I use that same pair in this file and keep the two files agreeing. PHASOR maps to Phasor. VOSTD, the voltage-stability curve, maps to Nose. POWSWG maps to Swing. SSI_CHNLCLASS_CALC, the calculated-channel class, maps to CLASS_C. I could add local aliases or a translation layer to keep the old names alive, but that would leave two vocabularies in the module. Since the rest of the chart module is being renamed the same way, I prefer to reference the library names directly.

I also drop the using directives for Services.Interfaces, Domain.PSR.Types, Infrastructure.Services.Interfaces and CustomControl.OrientedTextControls. Nothing in this file should still need them. I will confirm the build stays clean once they are gone, because a type used elsewhere in the file could quietly depend on one of them.

The edge cases are in the Nose path. The slot count is still halved, and an odd curve count still drops its last slot. Curves 1 and 2 still map to slot 0 through integer division by 2. Only the condition's enum name changes, so the pairing logic must stay exactly as it is. Any CurveType outside the four branches still falls through without a panel type being set here, as before. I need to check that this holds for whatever other members the renamed enum has. In the formula code, the parameter list must still end up empty for every class except CLASS_C.

Other files in the chart module need the same kind of update. That includes the ParamTypeEnum renames such as MEASUREMENT_ID and ANALOG_CONSTANT, and the line-chart checks. A test should pin down several things. Each CurveType should give the expected ChartPanelType string, including Digital giving "Analog". A Nose table with odd and even CurveInDiagram values should give the halved slot count and the pair-to-slot mapping. FormulaParameters should hold one entry only when MeasurementClass is CLASS_C.